The BizObj class does not compile cleanly. In ListPageBySP, several local variables are handed by ref to ZalveZa.Data.WSSynCaller.Execute_ByUIBase before they hold any value, which C# rejects. GetPluginConfigData also calls a BizObjHelper method that is probably no longer there under that name. I want the class to build again, with paging and plugin-config loading working as before.

ListPageBySP declares ErrorDescription, ErrorDataBase, ErrorRowIndex, ErrorDataProxy, dsResult and dvSubParm without values. It then passes all of them by ref to Execute_ByUIBase. A ref argument must be definitely assigned first, so the compiler refuses each one. I could switch the callee to out parameters, but that changes a shared signature that other callers probably use. So I'll give each local a neutral starting value: an empty string, zeros, enDataProxyError.None and null. The callee should overwrite them, and none of these defaults should read as an error if it doesn't. I still need to confirm that None is a real member of that enum. dvQuery is assigned by the call's return value, so it can stay as it is.

GetPluginConfigData calls BizObjHelper.GetPluginConfigData. BizObjHelper is becoming a partial class, and the plugin lookup probably now lives in another part as GetPluginData. I'll call that instead, after checking that it takes (BizObjID, bIsQueryPage) and returns something that casts to DataView. A test should check that the build succeeds, that ListPageBySP still fills e from the error values, and that plugin config loads for both query and non-query pages.